The arrivals and departures screen calls its own helpers by names that no longer match this form's methods, so it is out of step with the renaming done across the other screens. When a booking has vanished, when a pending arrival or departure is picked, and when a charge cannot be opened, it should call the form's current methods. Behaviour should stay as users know it.

Today this form uses three private helpers. When opening a charge fails twice, it shows an error and calls DisableControls. When the selected arrival or departure booking no longer exists, it calls RefreshLists after the "lists will be refreshed" message. Otherwise it calls LoadSelectedBooking before hiding the info label and reading datePicker.Value. The other screens in this set are having their calls moved to a new naming scheme, such as PopulateAccountDetails becoming SetClientBalanceTextBox and UpdateChargeObjects becoming CalculateCharges. This form's method definitions are probably being renamed with them, so the call sites here have to follow: ResetForm, LoadForm and LoadSelectedOrderInformation. Changing only the definitions would break the build, so I update the callers rather than add aliases.

The risky part is the charge failure path. The comment above it says the controls are disabled and the screen is left disabled. I need to check that the method behind ResetForm really does that and does not just clear fields, or else reword the comment. The same goes for LoadForm: the message promises a refresh, so it must reload both the pending arrivals and departures lists.

Tests should cover three things. A deleted booking in either list should trigger a refresh and then return early. A valid selection in either list should load its details and set DateToCheck. A double failure to open a charge should leave the screen unusable as described.